On the IRS deal entry form, when the receiving currency is USD, an exchange rate typed in the receiving-rate box should show up in the paying-rate box as well, including partial decimal input such as "." followed by ".5". We need a regression test that pins this behaviour down.

The existing test fills in an IRS deal: it sets m_txtDealID to "IRS9", the deal type to "IRS", and both currency combos to "INR", then picks an issue date. Nothing in it covers the rule that a USD rate entered on one leg is copied to the other. Decimal entry is the risky part. A handler that parses each keystroke may reject or reformat a lone "." before the user can finish typing ".5". So I want the test to type "." first, then ".5", and check that m_txtPayingCurrExchRate reads exactly ".5". An exact check catches a rate that has been normalized to "0.5" as well as one that never arrived.

I am only adding to the test and leaving the form code alone. The new steps go between the paying-currency selection and the receiving-currency selection. The receiving combo is set to "USD" only for the rate check, then set back to "INR", so the rest of the test runs as before. If the form already copies the rate correctly, the test passes. If it does not, the failure shows where the form needs fixing.